Two closing features have no checks tying them to the paper forms. The real-estate income statements, blue and white, take their lines from a template, and nothing confirms that each line keeps its place and label or that journal amounts for real-estate accounts land on the matching blue line. The 家事按分 screen that the menu opens at closing has no check that pressing 仕訳作成 turns a private share into one closing journal that moves that amount off the expense at period end. Both need end-to-end coverage against a real data file so that regressions are caught.

The blue real-estate statement is built by `BlueClosingRSUtil`. `InitializePage1Amount` fills `Page1Amount.Area1`, and I index that by line number, so the position of each line carries meaning. The white `WhiteClosingRSUtil` keys its area by string line numbers instead. The settings screen `BlueREClosingItemSettingPage1` shows account labels in text boxes such as `uTextRevenueAcc_1` and `uTextExpenseAcc_13`. If the template order shifted, a label or amount would silently land on the wrong line of the form. The blue statement has 24 lines and the white one has 21, so the end of each list is the natural place to look for an off-by-one.

For the real-estate test I post three confirmed journals (`STATUS_FLG` 2) into the data file. The first is rent received: 1110001 debit, 5110001 credit, 1,200,000. The second is an expense paid in cash from 5122001, 100,000. The third is a family-employee salary from 5300001, 300,000. I then check four things. Line 1 reads 賃貸料 with 1,200,000. Line 5 and line 18 each carry 100,000; line 18 is probably the expense subtotal, but that still needs a look. Line 20 is 専従者給与 with 300,000. Line 24 is labelled 土地等を取得するための負債の利子. The sign of line 1 follows the trial balance, where credit balances of `FIRST_DIV` 8 accounts come out negative, so I compare its absolute value rather than assume a sign. On the white side, line "14" should read 専従者控除 and line "16" should read the same land-interest label. The settings page has to be hosted in a shown form before its controls are populated, so I host it in a `Form` and call `Show` before reading the text boxes.

Building journal rows by hand is awkward because of the non-nullable numeric columns. I set every column that is neither the ID, a string nor a DateTime to zero through `Convert.ChangeType`, and then fill in the fields that matter. This avoids depending on defaults from the schema. `UpdateBtrJournalDataTable` should report that three rows were written.

For 家事按分 I post a 1,000-yen travel expense (3122004) on the period start date and a `BTR_KAJI_ANBUN` row with a 70/30 split and a private amount of 300. I open `ClosingKajiAnbun` and invoke the click handler `btrBttnUpdateJournal_Click` through reflection, so the test follows the same path as the button. The handler raises a confirmation and then a completion message, both modal. A WinForms timer therefore finds the open modal form and clicks its Yes or OK button; otherwise the test would hang.

The result has to be exactly one closing journal, read through `GetExistAnvunJournal`. Its credit is the travel account and its debit is 1400001, which is probably the owner's-drawings account. Its amount plus tax totals 300, because tax may be split out depending on the tax settings, so I assert the sum rather than `CREDIT_AMOUNT` alone. `CLOSING_DIV` is 1 and the date is the period's `END_DATE`. I still need to check that `GetExistAnvunJournal` can be called from the test assembly, and that `UpdateKajiAnbunDataTable` exists with a matching signature.

Both tests run inside the existing `WithDataFile` helper, so each gets a fresh database and no state leaks between them. Beyond the two assertions, what matters is that each test names the form's own labels, the way a user sees them, and not indices alone.